The test suite has two separate ways of picking out what a `screen` command printed. GameplayTests keeps private helpers that split the player output at each screen command and trim a section to just its listing. JobTests has its own public `LastScreen` function that cuts the output differently. Any new test class has to copy one of them or reach into another test class. I want one shared way to get the screen sections and listings, including the last listing, used by every test class. That way all tests agree on what a listing is, and later suites need not copy the code.

GameplayTests has two private static helpers today. `Screens` splits the player output on the text "[player] screen". Element 0 is everything printed before the first screen command, and each later element runs up to the next screen command. `Listing` takes one of those elements and cuts it at the first "[player]" it finds. That leaves only the listing the screen command printed, without the output of whatever commands came next. JobTests solves the same problem another way. Its public `LastScreen` finds the last "[player] screen" with `LastIndexOf`, then returns text up to the next "[player]" after it, or to the end of the output if there is none.

The two are almost the same, but not quite. `LastScreen` keeps the "[player] screen" marker at the start of its result, while `Listing` starts just after the marker. Only `LastScreen` is public, so another test class would have to reach into JobTests to use it. A helper meant for many suites should not live in one of the suites that uses it.

PlayerRun is already the shared static class every suite calls for `Play`, `NewPrefs` and `Prefs`, so I am moving `Screens` and `Listing` there unchanged and making them public. I am also adding a `LastListing` that calls `Screens` and then `Listing` on the final element. That gives JobTests the same meaning of "listing" that GameplayTests uses, and there is one piece of code to fix if the output format ever changes. I could instead make the GameplayTests helpers public and have JobTests call them. That would just repeat the current problem of one test class depending on another, so I am not doing it.

The one behavior change is in JobTests. `LastListing` drops the leading "[player] screen" marker that `LastScreen` kept. I need to check that no JobTests assertion depends on that marker. The ones I am changing look for things like "mainMenuUI/btnPlay", "settingsPopup/btnSfx ...", "infoPopup" and "exitPopup", none of which involve the marker. The `DoesNotContain` checks can only get looser, and only by the marker text, since the text they search is now slightly smaller. There is also an edge case if the output has no screen command at all. Then `LastScreen` would have failed because `LastIndexOf` returns -1, while `LastListing` returns the output up to the first "[player]", or the whole output if there is none. Every test that calls it runs a screen command, so this only matters for tests written wrongly. It is still worth knowing.

In GameplayTests, every `Screens(l_output)` call becomes `PlayerRun.Screens(l_output)` and every `Listing(...)` call becomes `PlayerRun.Listing(...)`. The indexes stay exactly as they are, for example `l_screens[1]` through `l_screens[6]` and the loop from 1 to 4 over `Listing`. JobTests loses `LastScreen` and switches each call to `PlayerRun.LastListing`. I also need to search the rest of the suite for other callers of `JobTests.LastScreen`, since it was public, and move them over as well. Otherwise the build breaks.

No new test is needed just for this refactor. The existing gameplay and job tests are the check, and they should all pass with the same assertions and indexes after the change. The point to verify most carefully is the JobTests assertions that end in a newline, such as the `btnInfo ... button\n` check. These still work only if `Listing` keeps the trailing newline before the next "[player]". It does, because it cuts exactly at that marker.